Mission 3-2 should start in flight with its start state when the player opens it and presses Start in the start menu. Pressing Start a second time must not restart or reset a mission already under way; level time should keep running.

The test for mission 3-2 starts the level directly through Flight.Start. That skips the start menu, which is the path players actually take. The start button is probably not guarded against a second press. If so, a repeated StartLevel would apply the start state again or reset LevelTime, and the mission would restart under the player. I want the test to go through Flight.Open, take the MenuViewStart view, press StartLevel and run a couple of frames. It then checks the existing start conditions: the aircraft is INVOLO above 50 units, the throttle matches StartPotenza, the left tank holds 0.25, and the air brake is damaged.

Next it runs 48 more frames and presses StartLevel again. LevelTime should then read about 1 second, to one decimal, and not be back near zero. The guard itself probably belongs in the start view or level code, which I still need to look at. It should make a second press a no-op rather than disable the button for later levels.